The PN interface code for multiple MRP instances still asks NavigationUtilities for an interface's subnet node by passing an artifact type, ArtifactType.InterfaceSubnet. The navigation helpers are being reworked so that callers choose how navigation behaves through the helper's own parameters instead of shared artifact or object-level enums. This file needs to follow that rework. Restoring MRP instances, checking the MRP secondary assignment and setting the MRP roles must still find the subnet attached to the interface submodule. They must also still register the interface with the subnet's domain management as before.

In three places this file gets the node that an interface submodule is connected to by calling NavigationUtilities.GetNode with ArtifactType.InterfaceSubnet. The first is where restored instances are built, and there the result goes into GetSubnet. The second is the check of the MRP secondary assignment, where a null result sets ActionReturnCode.Error on interfaceSubmodulePnMrp. The third is where the roles are set, and there the subnet's AcfDomainManagement is looked up. The navigation helpers are moving away from the artifact-type selector. In another caller the object-level argument is likewise being swapped for a NavigationUtilities.ConnectorClassID value. So this overload of GetNode should now be told how far to traverse rather than what kind of artifact to find.

The interface submodule is already the object that owns the subnet connection, so no upward traversal should be needed. I plan to pass NavigationUtilities.TraverseUplevel.NONE. I want to keep the current GetSubnet wrapping and the surrounding null handling exactly as they are. That way only the lookup argument changes. I will not reshape the flow to fetch the subnet some other way, such as through the head module, because that would be a separate change. I still need to check that GetNode with NONE resolves the same node that the artifact-type variant did for a PN interface submodule.

Other callers of GetNode across the project probably need the same migration. It is worth searching for any remaining uses of ArtifactType.InterfaceSubnet. Tests should check three things. An interface that is connected to a subnet should still produce restored MRP instances and get registered with domain management. An unassigned MRP secondary interface should still get the Error return code. An interface with no subnet should still give an empty list of restored instances.